A caller can currently get a shape's outline only as a finished image, drawn by GetImageSource from a Shape value. Callers that need the outline geometry itself, or that want an image from a geometry they already hold, have no way to get one. Both should be possible while existing callers keep their behaviour.

Right now GetImageSource(Shape, int, Brush) does everything at once. It returns null for Shape.None, a non-positive size, a null brush or a missing Application.Current. Otherwise it looks up a Geometry resource keyed by shape.ToString() through TryFindResource, rejects empty or zero-sized bounds, and draws the result. The lookup and the drawing can't be reached separately. I'll split the method into a public GetGeometry(Shape), which holds the None and Application.Current checks and the resource lookup, and a GetImageSource(Geometry, int, Brush) overload, which holds the size and brush checks plus the existing bounds check and drawing. The Shape overload then just chains the two after its own None check. I prefer this to copying the lookup into each caller because the resource-key convention then lives in one place.

Every null case stays, only checked in a different order. The one difference is that any shape other than None now costs a lookup even when size or brush is invalid. The result is still null, so callers see no change. Tests should pin down that the Shape path gives null wherever it did before. They should also check that GetGeometry returns null for None and for a missing key, and that the Geometry overload returns null for a null geometry or empty bounds.